Several world behaviours misbehave in edge cases, and the world tests do not catch them. A wandering creep on raised ground picks its next point as if it stood at ground level. A creep whose asset turns off the health bar still shows one once a player is tagged. Knockback at exactly 20 % of a creep's health is weighted wrongly. The jumper creep loses its launch cooldown when its jump resets. A resting rigidbody skill object keeps re-triggering its collide spawn. A breakable with the inspector's default single visual and single hit fails on that hit. These cases should behave correctly and stay covered by tests.

The world tests cover each of these behaviours only on their common path, so the bugs in the edges go unnoticed. I plan to fix the runtime code and extend the existing tests in place, so that each fix is pinned next to the scenario it belongs to rather than in a new test.

For wandering, `WanderBehavior` places its positioner child at world `Vector3.zero` when it should use local zero. Its overlap check also sets `currentPosCheck.y = 3.5f` as an absolute height instead of adding 3.5 to the candidate point. On a hill, that probe can land inside the terrain, or next to it, and points end up at the wrong height. After the ground assertion I'll add a box collider on the "Ground" layer, 1 unit tall, centred 4.5 above the creep. I'll lift the creep 5 units onto it and set `_currentWanderResetTimer` to 100 so that the next step draws a new point. The test then checks that the point's y sits on the box top, at hill y plus 0.5. Afterwards I'll destroy the hill and lower the creep, so the chase part of the test still starts from the old spot.

For the health bar, I'll set `_scriptCreep._showHealthBar` to false while the player is tagged, step once, and expect the bar to be inactive. I still need to look at where the creep decides whether to show its bar, and make it respect the asset. The knockback bands probably both match at a bound. A strike of 18 against 89 health is 20 %, so it should use only the lower band, Light at x0.25. That gives a flat velocity of 50 × 0.25 × 0.565. I'll step 100 frames first so the earlier heavy strike's velocity has settled. The player-side tests get the same boundary check at a tenth of max health.

For the jumper, the reset sets `_currentCooldownRate = 1f`, which overwrites any longer cooldown drawn at the launch. I'll use `Mathf.Max(_currentCooldownRate, 1f)` rather than dropping the line, because the comment's intent, that a jump must not start at once after a reset, still holds. The test asserts the cooldown is above 1.5 after the leap. That relies on the launch drawing a cooldown longer than that, which I should confirm against the jumper's settings.

In `RigidbodySkillObject`, the grounded branch calls `Init_Collide` on every tick, so a resting object spawns its collide object again and again. Guarding it with `!isCollided` makes the spawn happen once. The old test only asserted at least one burst. It will now assert exactly one burst after 50 more steps, with the two interval sparks unchanged. The test used to set `dissipateOnCollide` at the start, but the object has to stay alive for those counts, so I'll move that setting into a second phase. There I'll re-enable the object at height and step until `isCollided` becomes true, capped at 200 steps. Two more steps follow, and then the object should be inactive.

`BreakableObject`'s hook indexes `_objectVisualObjects[_newInt]` directly, and the old comment required `_maxHits + 1` entries. The inspector defaults of one visual and one hit therefore go out of range on the first hit. I'll clamp the index to the last visual instead of demanding more entries, so the last visual stays shown. The test gives the breakable one visual and `_maxHits` of 1, resets the hit count, re-enables the collider, and strikes once. It expects a hit count of 1 and the visual still active.